The trace debugger's instrumentation code works, but it is hard to read and maintain. Indentation drifts in several places. Some variable names tell the reader nothing, like a single letter for the output folder or the loop variable over effects. The type name "int" is repeated as a bare string in more than one check. One cast is redundant. I want this code tidied so it reads consistently and the int-type checks all share one definition. The instrumented Boogie output, the Corral invocation and which effects get injected where must not change at all.

Today the instrumentor reads and resolves the Boogie program and runs an InstrumentationVisitor over it with the transaction's point effects. It then writes instrumented.bpl into a fresh folder from Instrumentor.uniqFolderName and calls orig.runCorral with the bare file name and that folder. Inside the visitor, every AssertCmd passes through trackSourceMarkers, which updates lastVisitedFile and lastVisitedLine. Each still-valid effect whose index maps to that file (compared ignoring case) and that line is marked invalid and translated. If the translation is not null, it is appended. The code runs correctly. What hurts is readability. The folder lives in a variable called t. The effect loop uses i, which looks like an integer index. Every branch of expr2boogie calls its downcast input2. The emit-and-run block, the return in the map-lhs helper, translate2Boogie's signature and all of trackSourceMarkers sit at odd indentation.

The plan is a pure rename and reformat with no change in behaviour. The folder variable becomes folder. The loop variable becomes effect. The downcasts in expr2boogie become binary for the two-operand cases and negation for Not. I am keeping the long if/else chain in expr2boogie. Folding it into a table of type to opcode would be tidier, but it changes structure, not just names, and I want this change to be something a reviewer can check by eye. The comment about Corral running on the relative file name also mentions "folder t", so it needs updating to match.

The bare string "int" shows up in three places. One is the stack/memory branch that chooses between a plain Boogie variable and a Mem_T.INT4 lookup. The other two are the assert and assume checks in the statement filter. I'll route all three through Constants.IntType. No other file changes, so that constant should already exist. I still need to confirm it really holds the string "int", because anything else would quietly change which statements are accepted and how variables are read. I'll leave the "sourceline"/"sourceLine" and "sourceFile"/"sourcefile" attribute names as literals. They are attribute keys, not type names, and their lookup order has to stay as the comments describe: lower-case first for the line, camel case first for the file.

In the command-sequence loop, myVisitCmd receives item as Cmd. Iterating a CmdSeq probably already yields Cmd, so the cast should do nothing. I'll check the element type before dropping it. If the sequence produced some broader type, removing the cast would either fail to compile or skip a null case, and I don't want either hidden inside a formatting change.

Edge cases come down to preserving what exists now. An effect is marked invalid before the null check on the translation, so a failed translation still uses it up. Each effect is injected at most once, even when the same file and line comes up again. The file comparison stays case-insensitive. expr2boogie still throws NotImplementedException for expression types it does not handle. The rename of effect must cover every use in the condition, the setInvalid call, the translate2Boogie arguments and the log line. A missed one would not compile, which makes it easy to catch.

For testing, the strongest check is that instrumenting a known program with a fixed set of effects gives byte-identical instrumented.bpl, both before and after the cleanup. It should also give the same "Handling ... adding ..." console lines. A test should also confirm that Corral is still called with "instrumented.bpl" relative to the folder the file was written into. One more case to pin down: a stack int and a non-stack int must still produce a plain variable and a Mem_T.INT4 access respectively.